The comparable tuple types (value, pair, triple, quad, quintuple) keep their items in readonly fields, but nothing can give those fields values, so every instance holds only default items. They all compare equal and cannot be used as sort keys. TimedSampleBuffer also cannot be given the time range it should accept samples in. Callers need to build tuples directly from their items, for example `new ComparablePair<int, string>(1, "b")`, and to create a buffer with a start and end time. Sorting and time-windowed sampling then work as intended.

Right now ComparableValue, ComparablePair, ComparableTriple, ComparableQuad and ComparableQuintuple declare their items as public readonly fields. None of them has a constructor. A readonly field can only be assigned in an initializer or a constructor, so First, Second and the rest are stuck at their defaults. CompareTo compares lexicographically, field by field, and with every field at its default each comparison ends at zero. TimedSampleBuffer keeps its samples as ComparablePair<float, T> and, as the comment on ComparablePair says, relies on that ordering to sort by time. It also has no way to receive its StartTime and EndTime from the caller.

I'm adding a constructor to each tuple type that takes every item in field order and, for all but ComparableValue, assigns them all in one tuple assignment. I'm also adding a TimedSampleBuffer constructor that takes startTime and endTime. I'm not making the fields settable, because a sample's key must not change once it sits in a sorted list, and keeping the fields readonly keeps that guarantee.

A declared constructor removes the implicit parameterless one. Any code that currently does `new ComparablePair<...>()` or a bare `new TimedSampleBuffer<T>()` would stop compiling, so I still need to look for those call sites. That includes TryAddSample, which probably builds a ComparablePair internally.

The tests should check several things:
- Triples that share a first item sort by their second, then their third, giving "(1, a, 9) (1, b, 0) (1, b, 1) (2, a, 0)".
- Two pairs built from the same items are equal.
- A buffer created for 0 to 10 accepts samples inside that range and rejects one at 11.
- Duplicate times keep both values, in order of their second item.